Removing a unit from the receipt crashes when no sale in the model holds a good with that ID. Separately, after payment details change, the on-screen amount still to be paid stays stale. Removal of an unknown unit should quietly do nothing, and the amount to pay should refresh alongside the other sums.

In RemoveFromReceipt I look up the good in Model.Sales with FirstOrDefault, so unit can be null. I then dereference unit.ID inside the Positions predicate, and that throws before the existing "if (position == null) return" guard can do its job. Using unit?.ID makes the comparison a GoodsID-to-null check. I still need to look at the type of GoodsID: if it is a non-nullable Guid, the lifted comparison is false and position comes back null, so the early return handles it. An explicit null check on unit would also work. The null-conditional is smaller and sends both "no unit" and "no position" down the same exit.

The refresh method raises OnPropertyChanged for PartPayType, PartPaySum and TotalSumWithDiscount, but not for SumToPayment. That is probably why its binding lags. I'll add that notification before SumChanged fires, which keeps the comment's promise that subscribers see recalculated sums. Tests should check two things: removing an ID with no matching sale leaves Positions unchanged without throwing, and a sum refresh raises PropertyChanged for SumToPayment.